The file-info repository no longer compiles. Its two slider lookups still use FileManagement_Parts.WSlider, but the FileManagement_Parts values have been renamed across the project. Both slider queries need to point at the current slider part, so they build again and keep returning slider files.

In this repository, two methods return slider files. Each one checks IsDisposed and then calls GetFilesByPartAsync with FileManagement_Parts.WSlider and the caller's token and tranName. The FileManagement_Parts enumeration has been reshaped: the ticket part is now Ticket and the customer picture parts are CustomerPicFace and CustomerPicSign. WSlider probably no longer exists, and the slider part is now called Slider, so these two call sites break the build. The fix is to swap the member name in both places and change nothing else. The dispose guard and the delegation to GetFilesByPartAsync stay as they are.

What I still need to confirm is that Slider keeps the same underlying value WSlider had. Files already stored locally are matched by part, so a different numeric value would quietly return nothing. A test should save a file under the slider part and check that both methods return it.